The shared static flag on Tile that records whether a mine has gone off is called `bombb`. That name says nothing about what it means. Grid reads it to block the win check, so readers of both classes have to work out its purpose. The local variables holding the found OVRPlayerController are also named misleadingly. This is a pure readability cleanup: nothing about how the game behaves should change.

`Tile.bombb` is a public static bool. Every tile's `Start` resets it to false, so a new round begins clean. A mined tile sets it to true when uncovered, and Grid's `Update` refuses to call `FinishGame` while it is true. That is what stops a lost round from also counting as a win, because the mined tile still increments `tilesUncovered`. I'm renaming it to `bombExploded` so the condition in Grid reads as what it checks. The rename has to reach every reference. In the code I'm touching, those are Tile's `Start`, the mined branch, its comment, and Grid's win condition and comment. Anything else that reads `Tile.bombb` probably needs a project-wide search, since a missed one won't compile.

While I'm here, the Tile variable `explodeSphere` and Grid's `objs` both hold the OVRPlayerController object, so I'm calling both `player`. Each is local to its method, so renaming is contained.

Nothing about behavior should shift. A test should still show that uncovering a mine sets the flag. It should show that the win never fires after an explosion even when the uncovered count reaches the safe-tile total, and that a fresh round clears the flag.